The message display control writes each raw frame as hex text to its log file, but its text box never shows anything, so users watching serial traffic see an empty panel. Each frame should also appear in the on-screen box while still being logged to the file.

Today UcMessageDisplayControl runs a background loop. For each frame it builds logMessage, a timestamp plus direction and hex data, appends it to _filePath with File.AppendAllText, then waits about 100 ms. Nothing is pushed to richTextBoxMessages, so the box stays empty. The loop runs off the UI thread, which means I cannot touch the RichTextBox from it directly. Doing that would throw a cross-thread exception or corrupt the control.

My fix is to post the append through the captured _syncContext right after the file write, reusing the same logMessage so the file and the box match. I use Post rather than Send so the worker never blocks on the UI, which keeps the point of the background design. The null-conditional covers a context that was never captured, probably when the control is used before it is shown, and in that case the frame is only logged. I still need to check where _syncContext is assigned.

A test should confirm that each frame appears in the box with the same text as the file line. It should also confirm that the worker thread never touches the control. The box will grow without limit, so trimming may be worth a look later.